Every call to ToByteOrDefault in the advertisement parsers has to spell out its fallback as `(byte) 0`. The cast adds noise to long blocks of field reads and is easy to forget. Callers should be able to pass a plain `0` as the default, with the parsed values and the 0 fallback for a short payload staying exactly as they are now.

Right now each score reduction (CompressionFlowFractionScoreReduction through PreVentsTooManyScoreReduction) and PercentNoFlowTime in the other parser is read with ToByteOrDefault and a default written as `(byte) 0`. The cast is probably there because of how the helper's default parameter is typed. If it is inferred generically, a bare `0` would bind as an int and no longer match a byte read. Once the helper's default is a concrete byte, a constant `0` converts to it implicitly and the cast does nothing. So I'm tightening the helper's signature elsewhere and dropping the casts at every call site. The alternative is to keep the casts and add a wrapper, but that would only spread the same noise further. I still need to search the rest of the project for any other ToByteOrDefault callers and update them the same way.

The behaviour must not move. A payload that ends before any score reduction still leaves that field and all later ones at 0. PercentNoFlowTime keeps its 0 fallback, and TotalVentilations after it is still read strictly with ToUInt16. Tests should feed payloads that are truncated at each optional byte and check the zeros, plus a full payload to check the real values. That confirms the call sites still resolve to the byte read and that the offset still advances.